The code carries redundant casts on literal assignments. Examples are setting Selected_Remote to an int-cast zero, and a graph-coefficient setup elsewhere that assigns double-cast 1.0 values. These casts add noise and suggest a type conversion that isn't happening. They should be cleaned up without changing any behaviour.

Right now two handlers in this form set PCNW_S3Parameter.Selected_Remote using the expression (int)(0). The literal 0 is already an int, so the cast does nothing. A reader may still stop and wonder whether Selected_Remote has some other type, or whether a conversion is meant. The same pattern shows up in the rectangle setup, where Coef_LY and Coef_SY are assigned (double)1.0. That literal is already a double. I'm fixing both places together so the style stays consistent across the two files.

I'm only deleting the casts. I'm not adding named constants or restructuring anything. The values, and the status text that reports Selected_Remote + 1, stay exactly as they are. Since the compiled result should be the same, no new tests are needed. Checking that it builds, and that clicking still selects the first unit, is enough.